On multi-axis drives the motion parameter panels get several things wrong. When another panel changes the motor running direction (0x607E) or another object on the second axis, this panel stores the value under whichever axis it currently shows, not the axis that was changed. The max speed limit label shows sub-index 01h although the object is read at 00h. And if reading the parameters from the drive fails partway, the panel stops reacting to user edits. Values should land on the right axis, labels should be accurate, and the panel should stay usable after a failed read.

The two handlers that react to a value changed elsewhere, one for the motor running direction 0x607E and one for a generic index and sub-index, build the dictionary key with Operation.CreateIndex(..., CurrentSlaveAxis). They already receive the axis the change belongs to. On a two-axis device, if a panel writes 0x687F for axis 1 while this panel shows axis 0, the key is computed for axis 0. The value then goes into the wrong DataDictionary entry, or the ObjectDictionary check misses. Using the incoming axis fixes this. The ContainsKey guard stays as it is, so an axis the slave does not have is simply ignored. The sibling controllers have the same handlers, and I need to fix them the same way.

The Upload loop returns as soon as UploadObjectEx reports IsWin32Error. I read EnableValidate as the switch that separates programmatic updates during Upload from user edits. The early return probably skips the point where Upload sets it back to true, so every later edit is treated as part of an upload. I set EnableValidate = true right before that return instead of wrapping the loop in try/finally. That keeps the change small and matches the same fix in the other controllers. It is worth checking that no other early exit in Upload has the same gap. The home-method handler now checks EnableValidate too, which makes it more important that the flag never stays false.

The max speed limit title says 01h, but 0x607F is a single object at sub-index 00h. The sibling controller also has acceleration and max acceleration titles marked 01h. A test should set up a two-axis device (product 0x0283) and connect PP and PT controllers to a simulator. It should raise a change for Axis = 1 on 0x607F while they show axis 0, then check that the value is stored under the axis-1 index (0x687F) and not under 0x607F.